When a player uses the one-time free revive in the continue-game popup, the game-continued analytics event reports it as a jewel revive, and it may carry a leftover jewel price. Free revives should be reported as a free cost type with a cost of zero, so revive analytics stay accurate.

Today the handler for the free revive button plays the click sound and calls Revive(false). The shared revive path then sends SendAppEventGameContinued with a cost type of "AD" when isReviveForAd is set and "Jewel" otherwise. It passes priceOfRevive as the cost whenever the revive is not an ad. So a free revive is logged as "Jewel", and its cost is whatever priceOfRevive already holds. That is probably the price computed when the popup opened.

I'll zero priceOfRevive in the free-revive handler before calling Revive(false). The event then picks "Free" when the revive is not an ad and the price is 0, and the cost argument comes out as 0 with no extra branch. I'll derive this from the price rather than add a new flag. Before adding it, I should check whether a jewel revive can ever legitimately cost 0, because such a revive would now be reported as "Free". The test should press the free button and check that the log contains "COST_TYPE=Free COST_IN_JEWELS=0". It should also check that the popup closes and retryCount goes to 1.